When an xls file holds a group of shapes (for example, a rectangle inside a group created by NPOI), the SVG export does not draw the group where it sits on the sheet. The page finds a shape by its anchor, and a group does not end up with one. The group's children should be drawn at the group's place and at their proper scaled size, just as Excel shows them.

When the xls adapter reads a drawing, it builds each shape's properties from its records. A group container is read as a PreludeScript, and its own property records carry no anchor, so NestedAnchor stays null for the group. The Excel anchor lives on the group's frame, which is the first child. The page renderer probably places shapes by that anchor, so a group with a null anchor is never placed and its children never reach the SVG. I'll fix this where the properties are built, right after the child records are read and before the MsOffice hint block. If NestedAnchor is still null, the container is a PreludeScript and it has at least one child, the group takes Children(1).NestedAnchor. Keeping the null check means a group that already has an anchor keeps it, and checking ChildrenCount avoids indexing into an empty group. I'm doing this in the reader, not teaching the renderer about frames, because every consumer of the anchor then sees the same value.

The test should build a group anchored from column 2, row 2 to column 6, row 8, with coordinates 0,0 to 1000,200. Inside it goes a red rectangle spanning half of each dimension. The SVG should hold a red rect that starts at the group's left edge, with width 109.6875 (half of four 54.84 pt columns) and height 38.25 (half of six 12.75 pt rows). That checks both the placement and the child scaling.